When the company list is built, each database gets a new connection and data reader to read the company name from oadm, and neither is ever closed. With many databases, connections pile up and can exhaust the pool or hold server resources until garbage collection. Each connection and reader should be released as soon as its company name has been read.

Inside the per-database loop, the code points builder1 at the database through InitialCatalog, creates conn1, opens it if it is closed, runs "SELECT compnyname FROM oadm" with SQLTimeout, and reads every row into companyname, so the last row wins. Neither conn1 nor reader1 is disposed. Every database therefore leaves an open connection behind, and on a server with many databases this can probably exhaust the connection pool or leave server sessions open. I could add explicit Close calls, but an exception from ExecuteReader or Read would still leak the connection. So I am wrapping conn1 and reader1 in using blocks, which clean up on both normal and error paths.

The read logic stays as it is: same query, same timeout, same last-row behaviour. companyname is declared before the block, so it is still set for the display-text code that follows. I am leaving command1 undisposed, as it is today. If the rest of the method opens other connections in the same way, they still need a look. A test should show that connections are released after enumerating many databases and that the displayed company names do not change.